The Unity scripts are full of redundant casts, such as GetComponent<T>() followed by "as T", (int) around PlayerPrefs.GetInt, and (float) on int arguments to Mathf.Pow. They clutter the code and mislead readers. Remove them without changing any behaviour.

In GameMenu.Start I fetch playerCollision, playerMovement and AudioSource from basePlayer, and UpgradeMenu from transform, each through the generic GetComponent<T>() with a trailing "as T". The generic overload already returns T, so the "as" does nothing. The same pattern shows up in playerCollision.Start and FR_MainMenu.Start. In UpgradeMenu there are (int) casts on PlayerPrefs.GetInt and (float) casts on level values passed to Mathf.Pow, and both are just as redundant. I drop all of them across these files, since the cleanup is only worth doing if it is consistent.

This is not a semantic change. "as" on an expression already of type T returns the same reference or null, so missing components still come back as null. An int passes into Mathf.Pow's float parameter through implicit conversion, so price calculations and the coin deduction produce the same values. There is nothing new to test. A smoke run of the menus, upgrade pricing and purchases should behave exactly as before.